Looking up the device path for a local folder is fragile. If a folder is on no known drive, the folder lookup fails with an unrelated null-argument error instead of just reporting "no match." The drive lookup quietly returns nothing. Lookups running while device information is still being collected can fail on the changing map. Re-initializing device info adds the same drive names again. I want an unmatched path to give a clear "no device" result, lookups to be reliable during initialization, and the drive list to hold each drive once.

Both lookup helpers walk `DeviceNameToDosDeviceName` and keep the longest key that prefixes the upper-cased folder path. `GetFolderDevicePathFromLocalPath` then always calls `Regex.Replace` with `Regex.Escape(maxKey)`. When nothing matched, `maxKey` is still null, so `Regex.Escape` throws an argument-null exception. That exception says nothing about the real situation, which is that the path is on no known device. The drive-level helper behaves differently: it just returns a null `devicePath`. The caller near the top of the file stores that null in `dosDevicePath` and carries on as if the lookup had worked.

Neither loop holds a lock while it enumerates the dictionary. Device information is filled in during initialization through `FsMonitor.ListDevices` with a callback, so a lookup can probably run while entries are still being added. An enumeration can then fail partway with a collection-modified error, or see a half-built map. The class already has a `syncObj`. I will take that lock around both enumerations. I still need to check that whatever writes to `DeviceNameToDosDeviceName` takes the same lock, because the lock only works if both sides use it. I am keeping the critical section to the loop alone. The regex work and the logging run on local copies, so they can stay outside it.

For the no-match case I prefer an explicit result over a catch-all. In `GetFolderDevicePathFromLocalPath` I will run the replacement only when `maxKey` is non-null, so the method returns null for an unmatched path. The report code that calls it currently turns any exception into the fake path "\\Error\\". That code should now keep null, so a missing device reads the same whether the lookup returned null or threw. In the `getDosDeviceName` path I want the opposite: a null from `GetDriveDevicePathFromLocalPath` should become a `KeyNotFoundException` carrying the local path. The existing `catch (Exception ex)` there then logs it as a failure rather than passing null along silently. I still need to look at what that catch leaves in the result. A sibling utility in the same namespace has identical loops and the same null handling, so it needs the same treatment to keep the two in step.

Re-initialization is the other issue. The init loop calls `Drives.Add(drive.Name)` for every `DriveInfo`, so running it twice leaves duplicates. Any caller iterating `Drives` would then process a drive more than once. Adding a drive only when `Drives.Contains` is false fixes this cheaply, since the list holds only a handful of drive names.

Tests should pin down several behaviours. `GetFolderDevicePathFromLocalPath` should return null, not throw, for a path that matches no key. When two keys both prefix the path, the longer key should still win. Matching should stay case-insensitive, including in the final replacement. The drive lookup used by `getDosDeviceName` should go through its catch with a not-found error for an unknown path. Running initialization twice should leave each drive name in `Drives` once. A stress test that runs lookups while the map is being filled should finish without collection-modified errors.